The texture-drawing helper class and its methods have meaningless names like O537, O566 and O549. Every caller has to guess what texture each call produces, which makes the UI code hard to read and change. Give the class, its canvas type and its methods descriptive names.

In the game controller, the options button texture comes from `new O537()` and a call to `O566` with the grid width and button height, both scaled by `Futile.resourceScale`. Nothing at the call site says this is a button texture. The same pattern repeats across the popup view, score card, row buttons, overlay and `ButtonFactory`, and the canvas class `O1106` with its `O1112` fill method is just as opaque. The fix is a pure rename. The class becomes `TextureMaker`, the canvas becomes `PixelCanvas`, and each method gets a name taken from what it draws, so here `O566` becomes `createButtonTexture`. Arguments and behaviour stay exactly as they are.

I rename rather than wrap, because a wrapper would leave two names for the same thing. Every call site in every file has to switch in the same change or the build breaks, so I will search the project for any leftover O-prefixed references. The canvas doc comment that mentions O537 needs updating too. There is no behaviour to test; a clean compile with identical textures is the check.